In the shop, if a player without stones confirms a purchase such as raising student capacity, a "You do not have enough stones." notification appears after they press OK. Its close button then does nothing, so the player is stuck behind the popup and cannot use the rest of the shop. The refusal should close like any other notification, and the shop should stay usable afterwards. For example, the stones' breakdown should open on its own. The existing shop test should also cover this, so the stuck popup cannot come back unnoticed.

The refusal comes from `Popup_notification`. That component tracks an `isPushed` flag, which probably guards against double taps. The earlier OK press sets the flag, and when the 406 from `/api/shop/use/` produces the error message, the same notification is filled through `setNotify`. Nothing in that method clears `isPushed`, so the new message arrives with the button still marked as used. Any later tap on its close button is ignored. That matches what players see: the error text shows, but the popup never closes.

I'll reset the flag at the point where new content arrives. The first thing `setNotify` does is set `isPushed` back to false, before it sets the text and texture. A new message is a new question to the player, so it should accept a fresh press. The double-tap guard still protects each individual message. One alternative is to clear the flag in the close handler, or in whatever shop code raises the error. That would fix only this one path, while any other flow that reuses the notification after an OK would still get stuck. Another is to build a fresh notification for the error. That would change how popups are created and pooled, which is more than this needs. Resetting in `setNotify` also covers a message whose image path is empty, because the reset comes before the texture choice.

The existing test, `ShopPurchaseFailsUnpaidAndTheShopGoesOn`, stops right after the failed capacity purchase. I'll extend its script: tap `e_closeBT` on the refusal, open `e_aboutStoneBT`, and dump again before returning home. That makes the test assert that the popup can actually be dismissed and the shop keeps working. The extra dump adds more occurrences of `popup Popup.ShopPopUp_aboutStone`, so the expected count rises from 2 to 4. I should confirm that this is what the dump format produces rather than just bumping the number. The test also asserts that `popup PopUp_notification(Clone)` no longer appears after the last `level shop` line. That line probably comes from the final dump, so the assertion shows the notification is gone when the breakdown opens.

The other assertions stay as they are. These include the 406 response, the "not enough stones" text, the absence of the capacity-raised comment, and the later `/api/bulk/` request after entering the shop. Together they still pin down that the purchase fails unpaid and that the player leaves for home. The trailing `e_returnBT` step must now come after the breakdown popup opens, so the return happens from a usable shop.